The static parameter lookups that resolve a source entity ID to its cached parameter list check the dictionary once for the key and then fetch it again by index. That is two hash lookups on every call, and these helpers sit on hot paths such as grid formatting and combo binding. If the cache is ever swapped or cleared between the check and the fetch, the call could throw instead of falling back. Each of these lookups should find the entity's list in a single step. What callers get back for known IDs, unknown IDs and blank IDs must stay exactly as it is now.

Six methods in this class share the same opening. They call `InitData()`, then test `!string.IsNullOrWhiteSpace(srcEntId) && this.paramDict.ContainsKey(srcEntId)` (or the negated form with an early return), and then read `paramDict[srcEntId]` to filter or copy the list. One method copies the list into a fresh `List<Param>` for the caller. One filters by regex on `ParmNm`. Two match `ParVal` exactly. Two match `ParVal` ordinally ignoring case and return either the English name or the `Param` itself. Each one hashes the key twice.

The fix is to use `TryGetValue`, which locates the entry once and hands back the list. The condition and the fetch then become one operation. I considered a small private helper that wraps the blank check and the lookup. It would change the shape of every method, though, and I would have to decide what it returns on a miss, and that differs per method. The plain substitution keeps each method's control flow and fallback visibly the same. I declare the `cachedParas` local ahead of the `if` rather than inline in the call. That matches how the surrounding code is written and works whatever C# language version the project targets.

The ordering of the condition matters. `IsNullOrWhiteSpace` must stay first so that a null `srcEntId` short-circuits before it reaches the dictionary, because a null key would throw there. In the `&&` form, `cachedParas` is only used inside the true branch, where the out call has definitely run. In the early-return form, `string.IsNullOrWhiteSpace(srcEntId) || !paramDict.TryGetValue(...)`, the code after the return runs only when both operands were evaluated and were false. The compiler treats the out variable as assigned there, so no default initialiser is needed.

Nothing about matching changes. The regex match on `ParmNm`, the case-sensitive comparisons in the two exact-value methods, and the `OrdinalIgnoreCase` comparisons in `GetParamBySrcEntIdAndVal` and its English-name sibling all stay as they are. So do the fallbacks: the passed-in name or value, `null`, or an empty list. The existing comments about those differences stay accurate. I am deliberately not touching semantics here. Fixing those inconsistencies would be a separate change with its own callers to check. The copy-list method still builds a new list, so callers still cannot mutate the cached one.

I also want to be honest about the race. `TryGetValue` narrows the window where the key disappears between check and fetch. It does not make `paramDict` safe for concurrent reload and read. Whether `InitData` can replace or mutate the dictionary while another thread reads it still needs a look. If it can, that needs its own treatment. Other methods in the class that take the same `ContainsKey` then indexer path should get the same treatment for consistency. The parts I am editing cover these six, and the rest of the file still needs checking.

Tests should pin the observable behaviour per method, using a seeded cache. A known `srcEntId` with a matching value must return the same name, English name or `Param` as before. A known ID with no matching value must return the input unchanged, or `null`, or an empty list. An unknown ID must do the same. A null, empty or whitespace ID must return the fallback without throwing. One test should confirm that mutating the list returned by the copy method does not alter a subsequent call's result. Another should keep the case-sensitive and case-insensitive distinction visible, so a later refactor does not silently unify them.